The calendar control's month-view notification does not compile cleanly. The code that raises MonthViewChanged and the obsolete OnMonthViewChanged uses the event names directly, but both are custom-accessor events. Subscribers of either name should still be notified when the viewed month changes.

At present, the code that fires the month-view notification calls MonthViewChanged and OnMonthViewChanged as if they were delegates. Both are declared with explicit add/remove accessors, and their backing fields are named i and j. C# does not allow invoking an event that has custom accessors, so these calls cannot compile. The HasViewChangedEvent getter also reads i and j, and Command likewise uses k. Those field names are unclear. The field list declares fOnMonthViewChangedEvent and fCommandEvent, but there is no declaration for the plain MonthViewChanged field.

I plan to declare fMonthViewChangedEvent next to fOnMonthViewChangedEvent. I will point the accessors of both events, and of Command, at the named fields, and rewrite HasViewChangedEvent to check them. The firing code will then null-check and invoke each field on its own, so subscribers under either name still receive the notification. A test should subscribe through each name separately and confirm that each handler runs once with the same month and year values. Anything else that still refers to i, j or k should probably get a look.